The boss monster's health gauge does not reliably appear the first time the party hits a boss in a dungeon run. It should appear then, so players see boss health from the first encounter and not only after the gauge has been set up some other way.

In DnDungeonFrame.Start, the frame loads the UI through UIMng and initialises the target player energy HUD for the local actor. Nothing makes the boss gauge ready. HUD_BossMonsterGaugeUI exposes an _IS_INSTANCED flag and an Instance, and its own Start probably hides the gauge. If the gauge object begins inactive, that Start probably never runs, so the gauge is never properly set up before the first boss hit needs it.

I plan to switch the gauge's GameObject on once in the frame's Start, after LoadUI, and only when _IS_INSTANCED is false and Instance is not null. Activating it lets its Start run and hide it again, leaving it ready for the first boss. The flag check keeps later runs from reactivating a gauge that is already set up, and the null check guards scenes with no gauge. I still need to confirm where _IS_INSTANCED gets set. A test should pin down that hitting the first boss in a fresh run shows the gauge, and that it stays hidden until then.